When an imported PO file gives ZIP+4 values such as "83702-1234", the whole string is stored in the ZIP5 column. That column should hold only the five-digit ZIP. Otherwise lookups and reports keyed on the ZIP do not match those rows. Imports with ZIP+4 data should store only the first five characters.

Today the import loop goes through DatasetColumns. For each one it looks up the mapped source column in Program.PoMapping.FieldMapping and binds the trimmed cell text as a parameter. An unmapped optional field binds an empty string. Nothing limits the length, so a ZIP+4 value reaches ZIP5 exactly as typed. I'll pull the trimmed value into a local and, only for the ZIP5 column, keep its first five characters when it is longer than five. Every other column still binds the full value. Empty and short values also pass through unchanged, so unmapped fields still store "".

I'm cutting by length, not splitting on a hyphen. That way a ZIP+4 written without a dash, such as "837021234", is handled too. It also means any input longer than five characters is shortened blindly, including bad data, and the code does not check that it is digits.

A test should import rows with "83702-1234", "837021234", "83702", and an empty or unmapped ZIP, and assert that ZIP5 holds "83702", "83702", "83702" and "". The report tests may need updating if their fixtures carry ZIP+4 data. That still needs a look.